The DATEV contact and institution parsing code is harder to read than it should be. The per-element parse methods have plural names even though each one turns a single XML element into a single object. Several methods also hold values in throwaway local variables that are used only once. I want this tidied up so the code reads clearly and the method names say what they do. Parsing behaviour, the public method signatures and the results must stay exactly the same.

RetrieveContacts and RetrieveInstitutions each build a list from the document's descendants into a local `list` and then return it. The local adds nothing, so each can return the query directly. The helpers they pass to Select, ParseContacts and ParseInstitutions, each map one XElement to one DatevContactBase or DatevInstitution. The plural names suggest they handle a collection, so I'm renaming them to ParseContact and ParseInstitution. Both are private, so the only callers should be the two Select calls here. A quick search across the project is still worth doing to make sure nothing else names them.

Inside ParseContact, the Person branch creates a `person` local with BirthDate set and then assigns it to `target`. I'll assign the object initializer to `target` directly, which matches how a single-assignment branch should look. Every branch must still assign `target`, and the compiler enforces that anyway. GetInt stores GetString's result in `s` only to feed it to int.TryParse. Inlining that call keeps the fallback of returning 0 when parsing fails, and the rest of the method is untouched.

I considered collapsing the branches further, for example with a switch on the contact type. That would change more structure than this cleanup calls for, so I'm sticking to renames and inlining. The behaviour should be identical. A useful regression test feeds a small XML document containing a person KontaktDetail with a Geburtsdatum, plus a non-numeric Typ, into RetrieveContacts. It should check that the BirthDate is populated and that the unknown type follows whatever path type 0 already takes. It should also confirm RetrieveInstitutions returns one entry per TELEFONIE element.